Offer screens format coin amounts so that small values come out wrong: a single-digit reward shows with a leading zero, such as "05", and zero shows as "00". Amounts should read naturally, with thousands separators where they apply and no padding.

The offer actions (the video-watch label, ConfirmAction's reward label, and the product price labels for VirtualProductIs and VirtualProductWas) all format amounts with ToString("0,0"). That custom pattern has two zero placeholders, so it always emits at least two digits. Larger values look fine, but anything under ten gets padded. Switching to "#,0" keeps the grouping separator and the single required digit, so 5 prints as "5" and 0 as "0", while large values print exactly as before.

The tests in this file and in the ads tests build their expected strings with the same format call, so they must move to "#,0" too. Otherwise they would only agree with the old padded output. A test worth pinning down uses an amount below ten and checks there is no leading zero. Another checks that zero renders as "0". I should probably also search the project for any other "0,0" uses.